The calc-engine function sources carry a lot of stale using directives and aliases that nothing references. This clutters the files, hides their real dependencies, and drags in namespaces that may not exist or may change. The generated function files should import only what they actually use, with behaviour unchanged.

This file in the Illustration_ACME_SSPUL function namespace imports FendeVan.Engine.Library.Core and Core.Infrastructure, Infrastructure.Interfaces, the Generated Member, Table and Index namespaces, and a CALCENGINECONTEXT alias for CalcEngineContext. None of these is probably referenced in the body, so they only add noise and coupling. I'll keep Ninject, Engine.Library, Helpers.Interface and Infrastructure.Ninject. I'll also keep the `ie` and `DT` aliases and anything above them, because those lines stay as they are. The same cleanup applies to the sibling function and copybook files across SSPPL, SUL, CII, PAR, Strategies and Trad_ACME_Dev_Plan.

I'm removing directives instead of fixing the generator templates first. The risk is a type resolving through an import I drop, or the alias still being used somewhere. I still need to search each file for CALCENGINECONTEXT and for extension methods that come only from a removed namespace. A full build of the generated project is the real test, and the existing calculation tests should give identical output.